When a player buys the double chance offer with gems, the spend is recorded under the booster category when no purchase segment applies. Double chance gem spending should be reported under its own non-purchase kind, so spend analytics can tell it apart from booster purchases.

In BuyDoubleChanceDialog, the purchase path sends the spend to Marketing and then picks a Def.GEM_SPEND_KIND. It starts with BOOSTER_NON_PURCHASE as the default and then switches on mPurchaseKind. The comment says that any segment not listed in the switch keeps the non-purchase value. So a player outside those listed segments who buys double chance has the spend filed as a booster spend. The default looks copied from the booster dialog. The fix is to default to the double chance non-purchase kind. That enum member probably needs to be added to Def.GEM_SPEND_KIND if it is not there yet.

I only change the default, not the switch cases. The cases probably still need a look to confirm they map to double-chance kinds and not booster ones. The chosen kind is probably passed on to GameMain.CramSpendGem, whose evntID now defaults to 0. A test should check that an unlisted mPurchaseKind reports the double chance non-purchase kind, and that the listed segments report the same kinds as before.